The teaching Quartz helpers that the compiler's local-block handling calls have opaque short names such as lhx and lhy. The same goes for lhd, lho, lhq and ljl. Readers of LocalBlock and FrontTrans cannot tell what these calls do without jumping to the bodies. The helpers should carry descriptive names so the compiler code reads on its own. Behaviour must stay exactly the same.

In LocalBlock, the compiler takes the block's declarations and calls Cyvenia.TeachingTools.Quartz.lhx, with depth 0 when strt is null and cs.Loop otherwise. That pairs each local with its incarnated name at that depth. It then registers the name and its incarnation as locals and sets cs.Rho from lhy, which extends rho with those incarnations. The doc comments already say this, but the names do not. So I'm renaming lhx to IncarnateLocals and lhy to AddIncarnations. Along the same lines, lhd becomes MergeTransferMaps, lho and lhq become ResumeLabelAction and WeakResumeLabelAction, and ljl becomes PrintCompilePage.

This is a pure rename, so no signatures or bodies change. A wrapper or alias would keep the cryptic names alive, so I'm replacing them outright. Every call site has to move with it: FrontTrans's LocDec case, the transfer-map merges, the label action factories and their comments, the Compile action in QuartzTool, and the header comment listing the lifted helpers. Other callers of the old names still need a search across the project. Since nothing changes in behaviour, the check is that it builds and that existing compile output for local blocks is unchanged.